When a player challenges a friend, plays the round and quits from the HUD, the lost round sends the challenge to the server. If the match is then forfeited from the lobby while that send is still in flight, the forfeit does not hold: after a restart the match is still in the player's list. A forfeit made while the challenge is being sent should stick the same way it does at any other time. The abandoned match must not come back once the player relaunches.

In multiplayerGameData, RoomCreatedCallback runs when the server confirms the room that carries the first round. It clears m_createRoom, marks the first result as sent and clears m_dirty. It also resets m_saveOnline to 0, and only then calls Save(). My reading is that a forfeit made while the room request is in flight (game.Busy is true) marks the game for an online save through m_saveOnline and waits for the request to finish. The callback then wipes that flag, so the forfeit never reaches the server. On the next launch, the server's copy of the match comes back. I should confirm how ForfeitGame and the save path use m_saveOnline while busy.

The smallest fix is to stop RoomCreatedCallback from touching m_saveOnline. Creating the room has nothing to say about whether a later save is still owed, so any pending save survives the callback and goes out afterwards. I prefer this to adding a special case in ForfeitGame, because the same loss could hit any change made while the room is being created, not only a forfeit. One edge case needs checking: whether a game whose only save was the room creation now sends a redundant save. If m_saveOnline was never set for that, nothing changes.

For the test, I'll pull the shared setup into a Challenge helper: Bob and Alice become friends on the server, and Alice challenges Bob from the friends screen. The existing test keeps its assertions on top of it. The new test accepts the popup, plays, exits through the HUD, and runs until game.Busy. It then calls ForfeitGame as the lobby's quit does and lets a few frames pass. Finally it relaunches the lobby as device-a and expects Matches.GetNumGames() to be 0.